Several local variable names in the network analysis routines no longer describe what they hold, which makes the week-based and day-based analyses hard to read and review. A list filtered to the current weekday is named as if it covered seven days. The third value returned by the work-and-move detection is named as if it were a sleep estimate. A cutoff date is spelled "Data". Please rename these locals so they match their contents and match across both analysis paths. Behaviour, logging output and saved results must stay exactly the same.

In the week analysis, allRecords is filtered with v.week == currentWeek and the result goes into sevenDayRecords. That filter keeps only the records whose week field matches the current weekday, which can be spread across the whole window. It is not a set of seven consecutive days. The list is logged after the empty-network check that follows the filter, and later passed to SaveTemporaryModeWeek. A comment there says the mode is stored against the newest record of the current weekday. So the name tells a reader the list is something it isn't, and anyone reasoning about SaveTemporaryModeWeek could pick the wrong record. I'm renaming it weekdayRecords, which matches the filter and the comment.

The second name is IsSleepEstimated. It takes the third element of the tuple from NetworkHelper.FindWorkAndMoveDataMax and is then passed to NetworkHelper.InferTemporaryModeMax. The producer is named for work and move detection, and the first two elements are work start and end times. The flag is therefore probably the move indicator, and nothing nearby talks about sleep. I'm calling it isMove. It still needs a quick look at FindWorkAndMoveDataMax and at the matching parameter of InferTemporaryModeMax to confirm that reading before I commit to the name. The same pattern appears twice: once in the week-max analysis and once in the day-based analysis that saves under yesterday's date. Both must be renamed together so the two paths read the same way. The variable is also PascalCase, unlike the other locals around it, so the rename fixes the casing too.

The third name is currentData in the meeting-rate routine. It holds DateTime.Now minus c_expired_db_delete days and serves as the lower bound of a window that runs through today. "Data" is just a misspelling of "Date", so it becomes currentDate. The comparisons stay as they are: recordDate.Date >= currentDate.Date and <= DateTime.Now.Date.

I'm keeping this a pure rename of locals. Nothing public or shared changes. The static NetWorkSqlLite.currentWeek, the method names and the tuple-returning helpers all stay as they are. That means no other file has to change, and the risk is limited to missing one reference. The tuple deconstruction assigns by position, so renaming the receiving local cannot change which element it gets. I also leave the log message text untouched, so anything that reads the logs sees the same output as before.

For edge cases, the null-conditional uses on the filtered list carry over as they are. allRecords?.Where(...) can still give null, and the log call and the later SaveTemporaryModeWeek call receive the same value under the new name. The early throw when allNetDatas is empty, the isFreshDB check and the order of SaveNetworkWeekMax before SetWorkAndHomeTimeWeek are unaffected.

Since behaviour doesn't change, the real check is that the project compiles with no stale references in either analysis method or in the meeting-rate method. If there are existing tests around these analyses, they should pass unchanged. Ideally one fixes a small dataset with records on several weekdays and asserts that the week path saves its temporary mode against the newest record matching currentWeek. That pins down the meaning the new name claims. Another useful test is a meeting-rate case with a record exactly on the cutoff date and one on today, both included, to hold the window bounds steady.